The method on StatPersonalManager that counts funding sources for a staff statement has an unclear name, cI1tykuRSh0. This screen and the other callers are hard to read and maintain. It should have a descriptive name, and what it returns should not change.

This screen calls cI1tykuRSh0 twice with the current statement's IdStatPersonal. The first call passes an empty list, which counts every funding source of the statement. The second passes surseFinantare, which counts only the selected sources, and stores the result in countSurseFinantare. That value is overwritten by every later branch except the one with a single declared source and no detail rows. None of that logic is wrong. The only problem is that the name says nothing about the count.

I am renaming the method on StatPersonalManager to GetCountSursaFinantare and updating every caller in the same pass. I am not adding a wrapper that keeps the old name, because that would leave two names for one count. Other forms use the same two-call pattern, so they change too. The people-list method puQtyTNIMK0 gets the same treatment as GetPersoaneStatPersonal. Arguments and the empty-list meaning stay exactly the same. A test should check that the empty-list and filtered counts match the values the method returned before for a known statement.